The navigation helper OpenPollResponsePage in PollResponsePage carries redundant parentheses around the string.Format call and around the RootVisual cast. This makes it harder to read than it needs to be. Tidy it so the intent is obvious, with navigation behaviour exactly unchanged.

OpenPollResponsePage builds a relative Uri with string.Format under CultureInfo.InvariantCulture. It points at /Pages/PollResponsePage.xaml with a pollIdx query parameter. It then casts Application.Current.RootVisual to PhoneApplicationFrame and calls Navigate. Both statements wrap expressions in extra parentheses that add nothing. One set sits around the whole string.Format call passed to the Uri constructor. The other sits around Application.Current.RootVisual inside the cast. Member access binds tighter than the cast, so dropping the inner parentheses still casts RootVisual, not Application. The outer parentheses around the cast stay, because they are needed before calling Navigate.

I leave the format string, the invariant culture and UriKind.Relative as they are. I don't restructure further, for example by caching the frame. This is a readability pass that goes with similar cleanups, such as renaming the ListBox variable in the selection handler. There is no behaviour to test beyond checking that selecting a poll still navigates to the response page with the right pollIdx.